The work screen's form no longer builds. Several of its properties are declared in two parts of the form, and the type used for its data-status field is not defined. It needs to compile again. WorkCheckSeva and old_WorkCheckSeva should still start out empty rather than Nothing.

frmnvociWork is split across partial files. Both parts declare sLonginType, WorkCheckSeva, old_WorkCheckSeva and cd_CLS_CLIS, and the companion part also repeats WorkUSERID and the other login properties. VB rejects a member declared twice in one class. In this part, the DataStatus field is typed DataType, which probably has no definition anywhere the form can see.

I keep these declarations in this part, because it already holds the documented ones, and drop the copies from the companion part. The companion's copies of WorkCheckSeva and old_WorkCheckSeva carry an = "" initializer, so I move that default here. That way, code comparing or concatenating them before login sets them still gets an empty string. cd_CLS_CLIS keeps no initializer and stays Nothing until a caller assigns a list. I define the enum as Private, the same access as the field, with Delete through othen at 0 to 6. A good check is that the project builds, and that a fresh form has WorkCheckSeva equal to "". I still need to search for any other definition of DataType so I don't declare it twice.